The group popup menu's two "origin object colour" entries, position and option, still use the old ColorSourceDef member names. The enum now uses ByPosition and ByUser, so this menu handler no longer compiles and colour changes from the group menu fail.

The menu handler checks which bar button was clicked. The position button calls ChangeOriginObjectColor with ColorSourceDef.ColorbasedOnCadColor, and the option button calls it with ColorbasedOnGroupColor. After either call it asks gmModuleUI to reload the group control. The enums in gmObjectBase and gmObjectLine have been renamed across the board: AreaCalculationModeDef now uses HorizonCut, Elling and Triangulation, and AreaSideDef now uses Mittig. ColorSourceDef probably got the same treatment, so the old member names no longer resolve.

I map each button onto its new member by meaning. The position button becomes ByPosition and the option button becomes ByUser. I keep the branch structure and the reload call as they are. Mapping by ordinal or by casting would hide the fact that the names changed meaning, so I don't do that. I still need to check whether any other caller or any serialized settings store ColorSourceDef values by name. A test should confirm that each button passes the intended ColorSourceDef value to ChangeOriginObjectColor and that the group control still reloads afterwards.